Resetting the device's signalization currently asks for the entered password to be checked before the reset command is sent. Page 2.0 should let an operator reset signalization without entering a password, and should still report success or failure. Separately, the temperatures for logged events have to be read from the right offset in the temperature journal, based on the event's first record number.

Right now ResetSignalization runs CheckPassword on the password from Global.mainWindow_VM.CurrentInputedPassword. It only writes 10 to register 1 if that check passes, so an operator with no password can't clear an alarm from page 2.0. The fix is to drop that guard and send the command directly, keeping the same ShowMessage reporting with "m_ResetSignOk" or "m_ResetSignErr". The other commands on register 1, the reboots 12 and 13, stay as they are. I'm not moving the check somewhere else, because on this page the reset simply shouldn't depend on a password. I'll leave a comment stating that. The view model also clears IsCanLogOut when a test starts, so I should check that this still fits the page flow. I should also check whether any other caller relied on the password prompt for this reset.

In ReadEventsTemperatures, the record number at offset 8 in the events buffer is parsed with ByteConvert.ReadUInt64FromBuff_Reverse. I'm switching it to ModbusConvert.ToUInt64 so it follows the Modbus conversion path. I still need to confirm that both functions give the same result for this register layout. A test should feed a known events buffer and check that the computed start register is 8320 + index * 2.